Saving a restaurant order can fail when two lines describe the same dish but differ only in letter case, for example in the item name or the note ("Spicy" vs "spicy"). Such lines should be treated as the same kitchen item: their quantities summed, and the kitchen ticket showing one combined change. The save should not error out, and the kitchen should not get confusing split entries.

Right now the current kitchen quantities come from grouping invoice.Lines by LineKitchenKey with the default, case-sensitive comparer. The result then goes into a dictionary built with StringComparer.OrdinalIgnoreCase. If two keys differ only in case, grouping keeps them as two groups, and ToDictionary then sees a duplicate key and throws. The previous quantities dictionary is also case-insensitive when the fallback is used, so the grouping is the one piece that disagrees. The foreach that builds kitchenDeltas has the same mismatch. Even without the crash, it would give one delta per case variant, both reading the same combined quantity, and the kitchen would see the change twice.

I could switch the dictionaries to case-sensitive instead. But the comment says rows of the same item, unit, name and note count as one quantity, and the lookups already ignore case, so I'm making both GroupBy calls use OrdinalIgnoreCase. Then the groups, the dictionaries and the delta loop all agree. I'll update the comment to say case is ignored. A test should save an order with two lines whose keys differ only in case. It should check that no exception is thrown, that a single summed quantity is recorded, and that exactly one kitchen delta comes out. A second save should then show no new delta.